The RAT attendant page has a layout for attached files, but nothing tells that layout how to render each file. It needs a row template so attached images actually show up. The file also carries a leftover using directive for Views.Forms that should go.

The RatAttendant(ServiceOrder) constructor calls InitializeComponent and then blocks on RatServices to fetch the report view model, so the binding context is in place before the page shows. The AttachedFilesLayout bindable layout, however, has no item template assigned in the lines I am working from, so its items probably render as nothing useful. A sibling navigation page needs the same fix right after its own InitializeComponent. Both get their template from a CreateImageItemTemplate builder, probably a partial-class or shared helper; I still need to confirm where it is defined.

I assign the template immediately after InitializeComponent and before the view model is fetched and bound, so the layout already knows how to render items when ItemsSource fills. Building it in code matches how the other Navigation pages are moving toward code-built templates. The Views.Forms using looks unused, so I drop it. A test should construct the page and check that AttachedFilesLayout has a non-null item template and produces an image view for an attached file.